The thumbnail/watermark routine in the graphic helper leaks GDI+ resources. If something fails partway, for example a bad watermark file or an error while drawing or saving, the source image, the new bitmap, the canvas and the watermark image are never released. The source file stays locked and handles pile up. Every image object should be released on every exit path, including errors.

Right now the method loads `originalImage` with `Image.FromFile`, which locks the file. It builds `imageBanner` and a `canvas` from it, and may load `wImg` from `WatermarkPath`. The only disposal is a sequence near the end that releases `originalImage`, `imageBanner` and `canvas`. That runs only if execution gets that far. `wImg` is never disposed at all, so the watermark file probably stays locked too. Any exception in between, from `Image.FromFile` on the watermark, `DrawImage` or the save, skips cleanup entirely.

I'll wrap everything after loading `originalImage` in a try/finally. To do that, I lift `imageBanner`, `canvas` and `wImg` into nullable locals declared before the try, and turn the later declarations into assignments. The finally disposes each one that is non-null, then `originalImage`. I prefer this to nested `using` blocks because the objects are created conditionally and deep inside the existing flow, and I'd rather not restructure the whole method. I'm leaving the existing inline Dispose calls alone. A second Dispose on an Image or Graphics is harmless. Worth testing: a missing or corrupt watermark path should leave the source file unlocked afterward, and the normal path should still return true with the output written.